In the crafting hooks, `AfterCraftedAdded` and the matching check below it each declare a `float stand` local. It exists only to receive the `TryRead` out value, which is never used. The name `stand` means nothing. Tidy these checks so the code says plainly that only "already stamped or not" matters. Crafting behaviour must not change.

At present each of the two crafting checks declares `float stand` only so it can pass it as the out argument to `TryRead`. Nothing reads it afterwards. The guards care only about the bool result. `AfterCraftedAdded` returns early when `TryRead` succeeds, so an already stamped item keeps its value. The other check writes `s_craftPlateau` only when `IsFood` holds and `TryRead` fails. A named but unused local suggests the value matters. `stand` is also an unclear name next to the plateau wording used elsewhere. I'll use the `out _` discard so the intent is visible.

Renaming to `plateau` would be the other obvious choice. That suits the console code, where the value is actually printed, so there I'm renaming `given` to `plateau`. Here the value is unused, so a discard is more honest than a better name. The conditions and their order stay exactly as they are. The only test worth having is this one: a crafted food with no stamp gets `s_craftPlateau`, and a pre-stamped one keeps its value.